The `Link` method stores the result of `WriteKeyData` in a throwaway local named `flag` and then returns it. This adds noise for readers. The method should return the write result directly, with exactly the same behaviour and result as before.

Right now `Link` resolves the planned occurrence through `this.resolver.Resolve` into a `TemplateOccurrence`. It casts `this.syncManager.Value` to `SyncDataManagerBase<TemplateOccurrence>` and calls `WriteKeyData` with the resolved occurrence, the instance, and two nulls. It puts the boolean result into `var flag` and returns that on the next line. The local does nothing. It is never checked, logged or reused, so it only makes the method look as if something happens between the write and the return.

I'll return the call expression directly and keep every argument, the cast and the resolve step as they are. I'm leaving the redundant `(IExternalItem)` cast on `instance` alone, because touching it isn't needed for this cleanup. The order in which things are evaluated does not change, so behaviour is identical. No callers are affected, because the signature and return value stay the same. Any existing test of `Link` should pass unchanged. The useful check is that `Link` still returns whatever `WriteKeyData` returns, both true and false.